The headless UI test suite starts a fresh app for each test, and the view models of every earlier app keep their folder watchers running after the test is over. Each watcher holds one of the user's 128 inotify instances, so a long test run on Linux uses them up and later watchers fail. Stale watchers can also keep changing the app's shared lists while a later test is cleaning up its files. After each test, the folder watchers of the app it started should be released, so the suite runs to the end.

Right now every test builds its own headless app through TestApp, and the view models that watch folders get no signal to stop when the next test's app takes over. Those I know to watch folders are MainWindowViewModel, TaglistViewModel, ProcessViewModel, RenameViewModel and LicenseWindowViewModel. Their FileSystemWatcher fields stay alive until the process ends. Since test parallelization is off, the run is one long sequence, and the open watchers pile up against the per-user inotify limit. One test's teardown currently works around the symptom. It waits with LibraryTreeTests.Until for the watcher to drop the prefixed databases from Main.AllDBNameList before it deletes its outside folder.

I want the cleanup in one place, not in each test, so I'll use an assembly-level xunit BeforeAfterTestAttribute whose After hook runs after every test. The view models don't expose a shutdown method I can rely on. So the hook uses reflection. For each watching type, it finds static fields whose type is that view model, which probably means an Instance singleton. On the current instance it disposes every instance field typed FileSystemWatcher. Null owners and null watchers are skipped. Disposing a watcher twice should be harmless, because a later test may find the same static instance still set. A type with no such static field is simply skipped, so I should check that each listed type really keeps its instance that way.

Once watchers are disposed after each test, the Until wait in that teardown has nothing left to wait for. It can go, leaving a comment that points at the attribute. A test should pin down that a long sequence of app-starting tests no longer fails to create watchers. It should also check that teardown deletes its folders without any watcher touching the lists afterward.